The shared enumerations this device class depends on have been consolidated under shorter, clearer member names. Examples are the object types for the BM servers, the YKT result codes, the reader types, and the door open and validation modes. This class still uses the old member names, so it no longer builds against the updated libraries. It needs to use the new names while keeping the same behaviour. That covers which device models run the longer init chain, how multi-card doors are flagged, the default reader type, and which code is reported when the device is offline, times out, or gets a null init object.

Today this class decides the init chain by comparing Device.ObjectType against BM601Server, BM602Server and BM604Server. It sets a multi-card validation mode when a door's OpenDoorMode equals DoorOpenMode.MultiCardUnlock. It fills the per-door reader list with ReadCardType.WG026 as the default. It reports failures through YKTResultCode members such as PortsInfoIsNull, DeviceLost and DeviceNoResponse. Each of these names belongs to an enum that the sibling device classes are also moving off: their old names like YKT_TIMEOUT, dtsSetOff, ycOK and llDebug are being replaced at the same time. So the problem is not in this file's logic. It simply references members that no longer exist.

The fix is to swap each reference for its counterpart in the new naming, one to one, and to change no control flow. The server types become ObjectType.BM601, BM602 and BM604, the last of which matches the DeviceType the BM device class now reports. The multi-card check compares against FC8800.Struct.OpenDoorMode.MutilCard, and I write that spelling exactly as the enum declares it. I qualify it with its FC8800.Struct namespace so it can't be confused with any other OpenDoorMode in scope. The validation mode it sets becomes OpenDoorValidMode.CountValid. The reader default becomes ReadCardType.Wiegand26Byte3, and it is used both as the value added for each door and in the comparison that decides whether a door's own WGType overrides it.

For the result codes, the offline branch in each method maps to YKTResultCode.DeviceOffline. The 12000 ms no-reply paths in the door-open-timeout get and set map to YKTResultCode.Timeout. The null init object maps to YKTResultCode.ParamsError. The one place that goes through ResultCodeConverter.ToYKTResultCode now passes ResultCodeFC8800.无应答. That member name is unclear at a glance, but it is the protocol-level no-reply code the converter expects. I keep that call going through the converter rather than writing Timeout directly, so any mapping the converter does is preserved. I could instead collapse all three timeout paths onto one literal. But that would change how the get-info path is reported, and this work is meant to be a rename only.

Some comments name the old members, such as the one about WG026 being the default and the ones about PortsInfoIsNull and DeviceNoResponse. I update those too, so the explanations of behaviour still point at real identifiers.

Edge cases mostly come down to making sure no mapping quietly changes meaning. PortsInfoIsNull becoming ParamsError is the pair I am least sure of. I still need to check that the language strings and any callers that switch on the code treat ParamsError sensibly for a null init object. The same goes for DeviceLost becoming DeviceOffline and DeviceNoResponse becoming Timeout wherever callers compare result codes. The other device classes, the converter, and any UI that translates these codes through LanguageManager have to be renamed in step, or the build will still fail elsewhere.

A test should pin three things. First, a BM601, BM602 or BM604 device takes the longer chain, and any other type takes the shorter one. Second, a door in multi-card mode on the short chain is sent with OpenDoorValidMode.CountValid. Third, the reader list defaults to Wiegand26Byte3 for each door unless the door specifies another type. It should also check the codes: DeviceOffline when disconnected, Timeout for the get and set timeout no-reply, ParamsError for a null init object, and the converter's result for the protocol no-reply.